The Modules tile of the solution builder has no UI test. In a modular solution, nothing checks that the modules list names each module, or that the module editor shows the selected module's prefix, lays its fields out inside the editor without overlapping, and lists its parameters. A regression in any of these would go unnoticed. A test should open a modular solution that contains one device module and confirm all of this at a realistic window size.

The test class already has helpers for opening a solution, creating a view by name, showing it on the form, reading private fields and walking descendant controls. The sample solution in _Dir has a zenrelia.ini with Modularity=FALSE, so modules are probably ignored. To exercise the Modules tile I switch that flag to TRUE in the ini. Then I create Modules/Device/Pump containing a module.xml (class Device, prefix PMP, a description) and a filelist.xml that copies DB\Channels.fil. I probably expect the parameters to come from that channel file, since the test expects the first parameter to read "Voltage". That assumption about the sample data still needs checking.

I set the form to 1280×1024 so the layout check is meaningful. A too-small form could clip fields for reasons that have nothing to do with the editor itself. I create the view through New("ModulesView", "Device"). Its gridView1 should show "Pump" in the first visible column of row 0.

For the editor, I find the single ModuleEditor among the form's descendants, which also confirms there is exactly one. I check that editPrefix shows "PMP". Each direct child must sit inside the editor's ClientRectangle and must not intersect any other child. This catches clipped or stacked fields, which a value-only check would miss. Last, the editor's own gridView1 must list "Voltage" first. I match on display text instead of underlying values so the test checks what the user actually sees.